In AchievementsManager, two methods use cryptic local and parameter names. CheckGameTimeAchievements keeps the current game-time achievement in `gta`. The public ReportOneShootAchievement takes its ID as `_GPGSIds` and holds the found achievement in `oa`. These names make the code harder to read and review. The parameter name also shows up to callers and in IDE hints, where it wrongly suggests a plural or platform-specific collection. The wanted outcome is descriptive, conventionally cased names for these variables and the parameter. Behaviour must stay exactly the same.

CheckGameTimeAchievements walks AchievementsList and skips completed entries. For each entry whose mAchievementType is GameTime, it casts to GameTimeAchiv into a local called `gta`. It then switches on GameType to feed the matching GameVariables total into CheckAchivement. ReportOneShootAchievement finds an entry whose AchievementID equals the `_GPGSIds` argument and casts it to OneShootAchiv as `oa`. If the result is non-null and not completed, it calls CheckAchivement. Nothing is broken here. The problem is only that `gta`, `oa` and `_GPGSIds` say little. `_GPGSIds` is also misleading: it is one ID string, not several, and the leading underscore with Pascal casing clashes with normal C# parameter style.

I plan a pure rename. `gta` becomes `timeAchievement`, `oa` becomes `achievement`, and `_GPGSIds` becomes `achievementID`, matching the AchievementID property it is compared to. Leaving `AchievementID` in the lambda next to a parameter named `achievementID` is fine, because one is accessed through `x.` and the other is a plain parameter. I will keep `gta` declared outside the loop as it is now rather than moving it inside, so this stays a rename and nothing else moves. The comments about the cast relying on GameTime and about a mismatched ID type throwing stay true and need no edit. I am also leaving the existing spellings `CheckAchivement`, `OneShoot` and `GameTimeAchiv` alone, since renaming those would touch other files.

Renaming a public method's parameter only matters to callers that pass it by name, as in `_GPGSIds: ...`. I still need to search the project for such named-argument calls, plus any SendMessage or reflection use that depends on the parameter name. Positional callers are unaffected. No test should change behaviour. An existing or quick test would confirm three things: a known one-shot ID completes once, an unknown ID returns quietly, and each SceneType branch still checks against its own time total.